Report option dialogs lay out badly: a field's label and its input can end up on separate lines instead of side by side, and the input area does not size itself to its contents. Also, the single-year report dialog's year does not start at the current crop year like the other report dialogs' years do.

The base dialog stacks its input rows in a top-down `inputs` panel that is both AutoSize and Dock = Fill. Docking to fill lets the parent's client area decide its size, which works against AutoSize. Each row from `AddInput` is an AutoSize FlowLayoutPanel that still wraps by default. So when a row's width is limited, the 140-wide right-aligned label and the input can split onto two lines. I drop the Fill docking so the panel sizes to its rows, and I turn off wrapping on each row so the label and input stay together. I keep AutoSize rather than setting fixed widths, because inputs vary in size. How the surrounding form places and sizes `inputs` without docking probably needs a look.

Separately, the one-year dialog derived from this base reuses the EY year control. It should start at the same value as SY, the current crop year, so I set EY from SY before `Finish()`. Tests should check that label and input share a row, and that a one-year dialog opens with EY equal to SY.